The string encrypt and decrypt helpers in the Fenrirel namespace create a DES provider, a memory stream, a crypto transform and a crypto stream on every call and never dispose any of them. Repeated calls leave these disposable objects for the finalizer to clean up. They should be released deterministically when each call finishes. The strings the helpers return must not change.

Both methods build a DESCryptoServiceProvider, set ECB mode and PKCS7 padding, create a MemoryStream, and wrap it in a CryptoStream. That stream is built from a transform returned inline by CreateEncryptor or CreateDecryptor. They then write the bytes and call FlushFinalBlock. None of these objects is disposed. The inline transform is the hardest to clean up because nothing holds a reference to it. My fix is to give the transform its own variable and declare all four objects with C# 8 using declarations. That keeps the flat shape of the method. Nesting using blocks would add indentation without making anything clearer. The project's language version still needs a check to confirm it supports this syntax.

The risk is timing. Using declarations dispose at the end of the enclosing scope, in reverse order, so the crypto stream goes first and the provider last. The code after FlushFinalBlock probably reads the memory stream's contents to build the result, and that read still happens before any disposal. Disposing the memory stream twice, once through the crypto stream and once directly, is harmless. I should confirm that no local escapes the method. A test should round-trip a few strings, including an empty one and one with non-ASCII characters. It should also check that the encrypted output matches what the current code produces for a fixed input.